Resolving where a share's image variants live on disk, deleting a share's images once an upload finishes, and clearing leftover share-charm images at launch all go through the old share helper. That helper cannot be exercised by the unit tests now being written for the utility component. Every caller should move to a single implementation that tests can cover, with unchanged behaviour. The Oz upload paths, the Facebook upload and the startup cleanup must all read and delete the same files as before, so no upload or cleanup regresses.

In this file, each upload step builds a file path with `ShareHelper.getPathForImage`. It passes the `shareId` from `userData` and a variant name: "Original", "144h_Original", "1440_Original" or "thumbnail2x_Original". It then resolves that path with `ApplicationFileUtils.getStorageFileForPath` and opens a read stream. Other Oz code follows the same pattern for "thumbnail2x_Edited" and "144h_Edited" and calls `ShareHelper.deleteImages` after a share completes. The Facebook component reads "2048_Edited", and app launch calls `ShareHelper.deleteShareCharmImages`. The tests I want call the helper directly and create directories from its paths, and the old helper is probably not usable from that test host. So I am moving callers to `ShareHelper2`, which keeps the same method names and arguments.

I switch every caller at once rather than leaving some on the old helper. Images written under one path layout and read or deleted under another would fail quietly. In this file, a bad path gets swallowed by the surrounding try, so a mismatch would show up only as a missing upload, not a crash. The call sites keep the same `as string` cast, so a non-string `shareId` reaches the new helper as null, just as it did before. How that null is handled still needs a look.

A test should pin down that `getPathForImage` returns a distinct path for each variant name used by callers. Writing files at those paths and then calling `deleteImages` should remove them. `deleteShareCharmImages` should clear leftovers. I also need to search the rest of the project for any remaining `ShareHelper` references.